In the merge error-handling path, the local variables are called `list2` and `list3`, and those names don't say what they hold. Please give them descriptive names so that whoever maintains the merge code can see what each collection is for, with behaviour left exactly as it is.

In this branch, after the user confirms the merge error dialog, the code takes the size of the first file in `tempList`. It collects every file with that same length into `list2` and removes those files from `tempList`. Then, if the number of tracks no longer matches `tempList.Count`, it gathers into `list3` every track whose current file segment is no longer in `tempList`, and removes those tracks from `tracks`. The generic names hide that one list holds same-size files and the other holds tracks being dropped.

This is purely a rename: `list2` becomes `sameSizeFiles` and `list3` becomes `removedTracks`. I'll leave the logic, the delegate, the conditions and the loop order untouched. Both variables are local to this block, so nothing else should need updating. No new test is needed because behaviour doesn't change. A successful build that leaves no stale references is the check.